The adjustments list, like the other paged stock and purchasing lists, should reload explicitly from the first page when it starts, after a form closes and after a document is posted. It should not rely on a default for the paging offset, which the shared list base probably no longer provides. This keeps the screen building and behaving predictably.

Right now `AdjustmentsViewModel` calls `Fetch()` with no argument in three places. `Start` uses it when nothing is `Loaded` yet. The form's completion callback uses it after clearing `Form` and setting `Mode` to "list". The post path uses it after the "stock.toast.posted" toast and before `Back()`. Those calls lean on a default for whether to keep the current offset. The shared paged base probably now expects that choice to be stated. `TransfersViewModel` already passed `keepOffset: false` by name, and that name no longer seems to fit either. In every one of these spots the list has just been opened or its contents changed, so starting again from the first page is what we want.

I'll pass `false` as a plain positional argument instead of a named one. That doesn't tie the call to a parameter name that is clearly in flux. It also matches the sibling screens (suppliers, transfers, stock), which are getting the same treatment. One ordering detail: after posting, the refetch still happens before `Back()`, so the list is fresh when the user returns to it. A test should check three things. `Start` does nothing once `Loaded` is true. Saving a form reloads the list from the first page. Posting an adjustment reloads from the first page even if the user had paged forward.